When Fern finishes her welcome meal and rest and is recorded as a hatchling, the stage the game reports for her still follows only the natural stage and the saved per-order stage. She can then appear younger than a hatchling. A friend recorded as a hatchling should always count as at least a hatchling.

GetDragonetteDevelopmentStage takes the natural stage the caller passes in. It reads the saved value under "Dragonette.Stage." plus the recovery order, defaulting to -1, and returns the saved stage only when it is greater than natural and a defined enum value. Otherwise it returns natural. The friend-hatchling flag that IsFriendHatchling reads plays no part here. A friend who has completed the keeper stage but has no higher saved stage can therefore come back as a pre-hatchling stage. I could write a Hatchling value into the stage key when the flag is set, but that spreads the rule across writers. Raising natural inside the query covers every caller and leaves the saved stage in charge of anything later.

The raise applies only when recoveryOrder is positive, IsFriendHatchling is true, and natural is below Hatchling. A natural stage that is already later stays as it is, and the existing max-with-saved logic runs after the raise. A test should set the friend hatchling flag for an order, pass an earlier natural stage, and expect Hatchling. It should also check that a higher saved stage still wins.